The same screen and popup behaviour is checked in several test classes: a popup opening over the focused screen, sitting on top, and being refused without a screen. I want each behaviour asserted in one place, so the suite stays small and one change doesn't break the same thing many times over.

Right now `PopupOpensOverTheFocusedScreenAndClosesWithIt` builds the scene and opens `AllFriendsScreen`. It then shows `HomeScreenInfo` and checks four things: the popup is parented to `manager.PopupCanvas`, its `ParentScreen` is the friends screen, it is the top-most base screen, and `IsAnyPopupVisibleOnCurrentScreen` is true. Then it opens `AllFriendsScreen` again with "search", runs a frame, and expects the popup to be destroyed and no popup to be visible. The popup-on-top path is also exercised elsewhere, probably by `PopupOpensOverScreenAndBackClosesItFirst`. I'm trimming the matching duplicates in the screen-manager tests at the same time.

I'd rather keep one canonical popup test than keep this one and delete the other, because this one leans on a specific info popup and a second screen open.

There are two things I still need to check in the remaining popup tests:
- whether they assert the `PopupCanvas` parenting;
- whether they assert that a popup closes when its screen is replaced.

If they don't, that coverage needs folding into the surviving test rather than dropped. `APopupIsRefusedWithoutAScreenInFocus` stays here as the single check for refusal. After the change, the remaining screen tests should still pass on their own.